In the worm segment AI, the per-frame dust trail stores the spawned dust's index in a variable called `num`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly. Behaviour must not change.

This segment's AI deactivates the NPC when needed. It then always spawns one type-62 dust within the hitbox and marks it `noGravity`, and finally calls `npc.AI(true)`. The index that `Dust.NewDust` returns is held in a local called `num`. The declaration sits apart from the assignment, with a comment between them. The name is the whole problem: in nearby code `num` is also used as a loop counter, so it is easy to misread.

I'll rename it to `dustIndex`, which matches the sibling segment files and the teleport helper that are getting the same treatment. I could merge the declaration into the assignment, as the legs file already does. Here I'll keep the split and leave the comment where it is, so the change stays a pure rename. The arguments, the `noGravity` flag and the order relative to `npc.AI(true)` stay exactly as they are. No test is needed beyond checking that it still compiles and the dust trail looks the same.